The URL service and its neighbouring classes are harder to read and review than they should be. Several methods store a result in a local only to return it on the next line. Some branches are written as an empty "if null" block followed by an "else" that does the real work. There are casts that change nothing, and String.Format calls that have no arguments. Type names are also spelled out in full where a short name resolves. I want this noise cleaned up across the logic layer. Behaviour, public signatures and stored data must stay exactly the same.

Today the core URL service has a recurring shape. Methods like GetRequestUrlData, GetUrlData, GetAll404UrlDatas, GetAll410UrlDatas, GetRedirectUrlData, GetNotFoundUrlData, GetSimpleUrls and GetAll each assign the repository result to a local, such as urlData, urlDatas or list, and then return it unchanged. The two canonical-URL builders build a canonical string and return it. The content lookups for simple-address targets assign to page or content before returning. In two places the master URL check is written as an empty block when masterUrl is null, with the useful work in the else. Each of these makes a reader look twice for side effects that aren't there.

Nothing is broken. The aim is only readability, so the rule I follow is that every edit has to be purely syntactic. Returning the expression directly is equivalent because nothing runs between the assignment and the return. Changing the empty-if/else into a plain "if (masterUrl != null)" keeps the same condition with its sense flipped. The body that builds the UrlData stays as it is. I keep GetSimpleUrls calling ToList, so callers still get a materialised list rather than a deferred query. GetAll still returns the List from GetAllUrlDatas through the IEnumerable return type.

The casts need a little more care than the locals. The "(string)" on requestUrl.QueryCollection["id"] in the id to idSEO rewriting is probably redundant, because the indexer most likely already returns a string. I'll check that type, since "var" would otherwise pick up a different type and could change which Add overload is chosen. In the data layer, "(int) 1" for IsMaster is a plain int literal either way, so the boxed value in the parameter dictionary stays the same. In the page events module, OriginalParent is compared against a cast of ContentReference.WasteBasket. Dropping that cast is fine only if WasteBasket is already a ContentReference, so that the same equality operator is chosen. I believe it is, but I'll confirm it.

Other files need the same treatment for consistency. The repository's Find/LoadAll wrappers, the URL segment beautifier, the XML deserializer helper and AddHostToURL all get the same direct-return cleanup. The two _log.Debug calls lose their argument-free String.Format. That is equivalent because the messages have no braces that Format would interpret. The fully qualified Logic.Common.Configuration.Global.GlobalSettingsDds becomes GlobalSettingsDds in the package initializer and presentation code. That only compiles if a using directive for that namespace is already in scope, or one is added. I also need to make sure no other GlobalSettingsDds type makes the short name ambiguous.

I deliberately leave real behaviour alone, even where the comments point out rough edges. These include int.Parse throwing on a non-numeric NodeId, GetRequestUrlData ignoring status, and baseUrl being concatenated without normalising slashes. Fixing those would turn a no-op cleanup into a behaviour change, and they deserve their own discussion.

For tests, I'm not adding new behaviour, so the existing suite should pass unchanged and the build should stay clean. The places worth pinning down are the ones where a mistake could actually slip in. When GetContentMasterUrl returns null, no UrlData should be created; when it returns a value, one should be. A request carrying an "id" query parameter should still come out with "idSEO" holding the same value and no "id". A move out of the waste basket should still take the early return in the page events handler.